When a different Syn file is opened in the viewer, it jumps to the page saved from the previously viewed file instead of starting at the beginning. The saved page should only be restored when the same file is reopened, so that new files open normally.

Right now the open routine closes any loaded file. Then it checks only whether _lastSynPage is non-empty. If it is, it calls OpenSynAndPage with that page. Nothing ties the saved page to the file it came from, so opening some other SynName also lands on that stale page. That page may not even exist in the new file. There is already a _lastSynPathName field, probably set next to _lastSynPage. Comparing it with SynName is the smallest fix. Clearing _lastSynPage whenever the file changes would mean tracking every place a file gets switched.

I compare the paths with OrdinalIgnoreCase because Windows paths are not case-sensitive. The same file given with different casing should still count as a reopen. Paths that differ only in form, such as relative against absolute, will not match, and the file will simply open at the start. I still need to check that _lastSynPathName is actually assigned wherever _lastSynPage is saved. If it is never set, the comparison always fails.

A test should pin down three cases. Reopening the same path, with different casing, restores the page. A different path opens normally. An empty saved page opens normally.